Several controls on the main form show the radio's state but do nothing when the user moves or clicks them. Dragging the RF gain or beep level sliders does not change the rig. The band up and band down buttons do not step VFO-A to another band. The coarse and fine tuning sliders do not retune the radio. These controls should now send the matching CAT command, so the radio can be operated from the form and not only watched. Each command must use the same value format that the program already reads back from the rig, so the display and the radio stay in agreement.

Today the form mostly reads from the radio. Timer1 polls it, shows the frequency in FrequencyText, and places both tuning sliders; the fine slider holds the last two digits of the coarse one. ReadCurrentRtxRfGain parses the RF gain as three digits after "RG0". The RF gain, beep level, band and tuning controls have no handlers that write anything, so using them has no effect on the rig.

For the two level sliders I send the value padded to three digits: "RG0" plus the value for RF gain, so 7 becomes "RG0007" and matches what ReadCurrentRtxRfGain expects, and CatBeepLvl plus the value for the beep level. I reuse CatBeepLvl rather than hard-coding its prefix. The band buttons send "BU0" and "BD0" for VFO-A only. I do not try to work out the new band locally, because Timer1 already picks up the new frequency and sets the tuning range.

Tuning should be the exact inverse of what Timer1_Tick displays. The megahertz part comes from the first two characters of FrequencyText, then the coarse slider's value divided by 100 as three digits, then the fine slider as two digits, then a trailing zero. At "14.070.00", a coarse value of 7012 sends "FA14070120". When the coarse slider moves, I set the fine slider to the coarse value Mod 100 and route through the fine handler, so both paths build the frame the same way. Deriving the frequency from one stored number would be neater, but it could drift from what Timer1 displays.

Edge cases need care. Taking exactly two characters of FrequencyText assumes a two-digit megahertz part. How Timer1 formats frequencies below 10 MHz still needs a look, because a single-digit display would produce a wrong frame. The fine slider's range must allow up to 99. Timer1 will probably rewrite the sliders while the user is dragging, which may cause some jumping. Tests should fix the exact strings: RF gain 7 gives "RG0007", coarse 7012 at "14.070.00" gives "FA14070120", and moving the coarse slider leaves the fine slider at the coarse value Mod 100.